When Java code with an anonymous class that declares its own field is converted, the generated class doesn't know that field. For example, a counter with a private `calls` field fails to produce "2 c2". Anonymous class members should resolve the same way a named nested class's members do.

Today _g793 only splices the pending generated class lines into the output after index, advances index past them and clears them. The analysis passes in _g997._g1002 skip method bodies and other blocks, and an anonymous class sits inside a method body. So its fields and methods never enter the symbol tables. Later stages then treat a reference like `calls` as unknown. I could try teaching the passes to descend into anonymous bodies, but the generated class text already exists in pendingLines. It is simpler to feed that text through each pass, from TypesAndStaticMembers through FieldInitializers, before inserting it.

The catch is that _g1002 resets the context on entry. That reset would wipe everything already gathered for the enclosing code. So _g1002 needs its flag to mean "fragment in the current context", and it should skip the reset call in that case. I pass empty strings for fileName and extraText. A test with an anonymous Counter that increments its own private field and reads it from another method should pin this down.